When any step of a USB print sample fails, the error is reported but the USB port stays open. The next print attempt then starts against a port that was never released. Every failure should leave the port closed, and the comments should describe that behavior correctly.

Right now Electronic_Product_Box_Label_Click calls PTK_CloseUSBPort in only two places. One is the not-ready branch, which triggers when ErrorReport[0] is not "0", "4" or "7". The other is the success path. Every other failure goes through showError and returns with the port left open, and the doc comment says so outright. The sibling handlers follow the same pattern. I want showError to be the single place that releases the port on failure. Adding a close call before each of the many early returns would be repetitive and easy to miss, so I prefer the one shared place.

In this file the code itself does not change. Only the summary and the comment in the not-ready branch need rewording. That branch reports through MessageBox, not showError, so it keeps its own PTK_CloseUSBPort call, and the success path keeps its own call too. Neither path closes the port twice. I still need to confirm that showError's close is in place everywhere it is used. A test should force a mid-sequence failure and then check that a second click can open the port again.